Several local names in the partition editor say the opposite of what they hold. In the cluster-size chips, `fs` holds the tooltip for a dimmed chip, not a file system. In the "Visible in Windows" row, `sharesVol` has nothing to do with sharing a volume. In the file-system switch code, `wasRaw` is true only when the old file system was *not* Raw. Anyone reading or changing the hide/unhide logic can easily misread it. The names should state what each value means. What the editor does, shows and disables must stay exactly the same.

Right now the cluster-size loop builds a string called `fs`. It picks text based on `sp.Fs`: the FAT32 64 KB limit, the FAT 32 KB limit, "No file system" for Raw, or a note that the size is chosen automatically. `PChip` shows that string only when `dim` (the clash flag) is set. Calling a tooltip `fs` right next to `sp.Fs` invites confusion.

Below that, `sharesVol` is `!filesystem.WindowsMounts && sp.Fs != "Raw"`. That means the partition has a file system Windows can't mount, so it is forced to Hidden. It drives several things. It greys out the Visible chip. It forces the Hidden chip on. Together with `p.Superfloppy`, it disables the Hidden chip. It also switches both tooltips to the `cant` message.

In the file-system switch code, `wasRaw` is the same condition applied to the old `part.Fs`. Its comment already says it clears Hidden only when the file system caused it. The name claims the reverse.

I'm going to rename these three to names that say "tooltip for a clash" and "forced hidden" / "was forced hidden". I considered pulling the repeated `!WindowsMounts && Fs != "Raw"` test into a shared helper, since it appears in both places. But that change is about structure, not naming. I'd rather keep this change to renaming only, so a reviewer can check at a glance that nothing moved. Every use has to change together: the condition, both chip selection states, both disabled flags, both tooltip picks, and the `else if` that clears Hidden. Any stray old name will fail to compile, so none can be missed.

There should be no behaviour change. A test should pin down the current behaviour. A Raw partition is not forced hidden. A file system Windows can't mount forces Hidden on and disables Visible. A superfloppy keeps the Hidden chip disabled even when the file system is mountable. Switching from an unmountable file system to one Windows mounts, or to Raw, clears Hidden. A partition the user hid on purpose stays hidden after a switch.